Rebar lines whose grade marker is anything other than an optional "C" followed by 型 or Φ are silently dropped when the text is stored, and they never reach the schedule. Other bar grades used in practice should be accepted and kept in both places, with the storing and the listing still agreeing on exactly which lines are valid.

Today both the text-normalising routine and the schedule-parsing routine match each line against the same hard-coded pattern: a count, then a grade group written as C?[型Φ], then a diameter, a hyphen and a length. The matched pieces are kept, and anything after the length is dropped. So the only grades recognised are 型, Φ, C型 and CΦ. A line using any other grade symbol fails the match and vanishes. The comment beside the schedule parser already warns that its pattern and zero filter must stay identical to the one in SetString, so a second literal copy is fragile.

Rather than widening the character class in two places, I take the grade alternation from a single shared expression, JB.Exp, and splice it into both patterns. That keeps the two in step by construction, and it lets whatever lists the grades decide what counts as valid. JB.Exp has to be a regex fragment. It must escape any metacharacters and order its alternatives so that a longer token such as C型 is tried before a bare one, and that still needs a look. Tests should feed lines with each supported grade, including messy spacing like " 12 Φ 16- 3500 x", and check that the stored text and the schedule rows match.